When the game loses focus (a click outside the play area) and shows "Click to play", sound is silenced. DOOM's menu sound (DSSWTCHN, the menu-open switch sound after Escape) keeps playing during that pause. It should be held while unfocused and resume on refocus, like the other audio.

The test already checks that after `world.Tap(KeyCode.Space)` there is sound, that clicking at `Outside` brings up "<b>Click to play</b>" with `Loudness(30)` at zero, and that clicking back at (300, 300) brings loudness back up. That covers the general audio mix. It does not cover the DOOM menu sound, which probably goes through a separate path that the focus pause never reaches. So I need to find where DSSWTCHN is started when Escape opens the menu. Then I make the focus-loss pause hold that voice too, the same way it holds the rest, and not leave it running.

In the test, I press Escape and wait three frames so the menu sound is actually going. Then I click outside and assert `Play.Playing("DSSWTCHN")` is false. After clicking back in, I assert it is true again. That second check matters because the sound should resume, not be stopped for good. `Play.Playing` may need adding or exposing if it does not exist yet. The existing demon-icon check after refocus should keep passing unchanged.